The surface details can be built and ticked by hand, but nothing has shown them running the way the engine runs them: laid down when a component is enabled, updated every frame, and removed when it is disabled. I want a test that drives the glow component through that lifecycle on a rock. It should check that the geometry and opacity come out right, and that the mesh is gone afterwards. That way a scene that enables and disables the glow cannot leave stale meshes behind.

Today the tests build `SurfaceDetails` directly. The helper projects sources onto a rock, constructs the details under a fresh parent, and reads the mesh inline from the parent's first child's `MeshFilter`. The new `SurfaceGlow` component does that construction itself in `OnEnable`: it projects each surface at its bounds' centre, then parents the details under its own transform. So a test of it needs the same mesh lookup under a different transform. I pull that lookup into a small static `MeshUnder` helper and use it in both places, rather than copying the child/`MeshFilter` chain again.

`OnEnable`, `LateUpdate` and `OnDisable` are private, as Unity expects. I drive them with `SendMessage` instead of making them public just for tests, which keeps the test close to how the engine calls them. The test gives the glow one surface from the existing `Rock` helper with 50, and sets `Night` to 0 and `Opacity` to .5.

After enable and one `LateUpdate`, it should pin the vertex count at 3 * 4 + 9. It should also check that every colour's alpha equals .5 * .85, which is what the details probably give at night 0 scaled by that opacity. After `OnDisable`, the mesh should test false under Unity's destroyed-object check, which shows that `Dispose` really removes it. I capture the mesh right after enable so the same reference is checked at the end.